The test harness still builds its game scene from made-up depot trains named Train1, Train2 and Train3, each with a hand-picked top speed. The real game picks its train by model name, and "81-717.5" is what ends up in GameTrain. So the spawned train's object path, its per-train prefs keys (DamageTrain_, SpeedTrain_, Damaged_) and its skin texture names do not match what the game really uses. The scene should spawn the actual depot trains with their real names and speeds, and the driving, wear and colour tests should check that real train.

Today the harness keeps its own table, TrainModels, which pairs Train1 with 80 km/h, Train2 with 90 and Train3 with 100. It feeds those to TrainSpawnManager as prefabs. The palette setup also makes a standalone "Train" object under Canvas/Colors with a ColorParams hard-wired to NameTrain "Train1". As a result, every test that finds the head car, reads wear prefs or checks skin names is keyed to a name the real game never uses, while the menu flow already stores "81-717.5" as GameTrain. The tests pass against a fiction and would not catch a mismatch with the real depot data.

I will drop the private table and build the prefabs from the depot's own train list, DepotTrains, using each entry's name and speed. That way the harness cannot drift from the game again. A new, more realistic hand-made table would just repeat the same problem. For colour, the palette should no longer own a fake train. Each depot train gets its ColorParams set up when it is built, and its skin textures are named from NameTrain. That means the garage shows the real spawned clone, and its body material reads "81-717.5_Red" and so on.

In this driving test file, the object paths change from Train1(Clone)/Head and Car2 to 81-717.5(Clone)/Head and Car2. This includes the call to ControlManager.SetControlsType. The wear test changes the most. Its prefs keys become DamageTrain_81-717.5, SpeedTrain_81-717.5 and Damaged_81-717.5. The expected top speeds also change because the train's base speed is no longer the old 80 km/h figure: at damage 30 the top speed is 60/3.6, and after a CrashDamage at damage 50 it is 30/3.6. The 1.25 SpeedTrain value and the Damaged flag going from 0 to 1 stay as they are. I also move the second starting damage from 70 to 75. I still need to check that a crash at 75 leaves DamageTrain at 75 under the real train's wear rules, as the test expects.

Other tests follow the same rename: the doors test's Head and train lookups, and the colour test's texture names, with Body() now read from Garage/81-717.5(Clone). The menu test checks that a 81-717.5 clone exists after loading game1, and the depot test's visibility checks point at the Start screens. The tests should pin down that the real model name flows through spawning, prefs keys and skins, and that wear lowers the real train's top speed by the expected amounts.